Several helpers in Module1 call constructors, destructors and accessors through short, opaque names: kdc, klr, kls, kml, kmy and kup. Someone reading the script console panel, property set cache, group id mapper or point-cache URL cache code cannot tell what each call does without tracking down its definition. These call sites should read with descriptive names that say what each routine builds, tears down or returns.

In this file the wrappers already have clear shapes. A null-checked allocation is followed by an in-place construct call. A destroy helper calls a destructor and then delete. AddGroupFieldDescriptions pulls a List<FieldDescription> from the mapper. The callees, though, are kdc(ptr, 0L), klr, kls, kml, kmy and kup. From the call sites I can name them: kdc builds the script console panel, klr and kls construct and destruct the property set cache, kml returns the group field descriptions, kmy destructs the group id mapper, and kup constructs the point-cache manager URL cache. The same cleanup is going on elsewhere too. mah becomes ConstructPceExtension, and mrf/mre/mrd/gcx become ConstructTimer/StartTimer/ElapsedTime/globalTimer. So I use the same Construct…/Destruct…/Get… pattern here.

This is a rename only. Arguments such as the trailing 0L, the null checks, the (flags & 1) delete condition and the ordering all stay as they are. The declarations of these functions probably live in another partial of Module1, so they have to be renamed together with every other caller, or the build breaks. No behaviour changes, so compiling the project is the real check. Any existing tests around these constructors should still pass unchanged.